The response-handling code in this shared control compares and assigns compliance status as bare integers: 1 means compliant and 2 means non-compliant, and 0 appears to mean not set. These magic numbers make the save-submission status message, the accept-compliant and accept-non-compliant actions, and the delivery and commissioning date checks hard to read. They are also easy to get wrong if the meanings ever shift. The compliance checks should refer to the project's named compliance status values instead, and the behaviour should stay exactly as it is today.

Right now this control treats `oResponseOrig.ComplianceID` as a raw int in several places. On SAVESUBMISSION it shows the red "EnterReasonNonCompliant" message when the response text is empty, `heading.ComplianceSelectRequired` is set and the ID is 0 or 2. The ACCEPTCOMPLIANT and ACCEPTNONCOMPLIANT actions assign 1 and 2. The delivery-date and commissioning-date branches only re-check the offered date against the constraint dates when the ID equals 1, and those branches reset `bDeliveryDate` and `bCommissioningDate` to false. Nothing here is broken. The trouble is that a reader has to know from outside this code that 1 is compliant and 2 is non-compliant.

I plan to use `BeldeRen.ComplianceStatusType`, which I expect already exists with `Compliant` and `NonCompliant` members. I still need to confirm that those members really have the values 1 and 2, because the whole point is that behaviour stays identical. `ComplianceID` is an int, so each use needs an explicit `(int)` cast. Changing the property's type would be cleaner in principle, but it would spread into the data layer and every other caller, and that is out of scope. I am leaving the `== 0` comparison as a literal. I'm not sure the enum has a member for "unset", and guessing one could quietly change meaning. If a `None` or `NotSet` member with value 0 exists, I could revisit this later.

No other code needs to change, but I should look for other hard-coded 1 and 2 compliance checks elsewhere in the project so the style stays consistent. A test should confirm four things. ACCEPTCOMPLIANT sets the ID to the compliant value and ACCEPTNONCOMPLIANT sets the non-compliant value, and only when `ComplianceSelectRequired` is true. The SAVESUBMISSION warning still appears for 0 and for non-compliant, but only when the response text is empty. The date constraint re-validation still triggers only for compliant responses.